The command-script template in this business-object file no longer resolves reliably. `Resources` is ambiguous or points at the wrong class, so the build breaks or the wrong template is used. The script source must come from this project's own resources, and the imports should be trimmed.

When the command script source is built, a StringBuilder is seeded with `Resources.TPL_CommandScript`. The usings are then expanded, followed by the user's command code. The bare name `Resources` depends on whatever namespaces are imported at the top of the file. `LanraRa.Controllers` and `MPModel` are both imported, and one of them probably exposes its own `Resources` type or namespace. That makes the reference ambiguous, or binds it to a class that lacks `TPL_CommandScript`.

I will qualify the reference as `Properties.Resources.TPL_CommandScript`. Inside `LanraRa.BusinessObjects` this should resolve to the project's generated resources class. That is more explicit than adding a using alias, and it does not depend on import order. The two usings look unused once this is done, so I am dropping them. I still need to rebuild to confirm nothing else in the file relied on them. A test should check that the expanded source starts from the expected template and contains the usings ahead of the command code.